Paging links are built by pasting the incoming page number value straight into the query string. When that value holds characters such as &, = or spaces, the links come out broken or carry extra parameters. The value should be URL-encoded wherever it is written into a link.

Right now `_requestpageno` is appended raw in two places. One is where `urlBuilder` assembles the paging URL, with "pageno=" or "&pageno=" chosen by `isFirst`. The other is a later method that builds `url` as a string the same way before returning it. The value probably comes straight from the request, so anything a client sends lands in the link unchanged. If it contains an ampersand it splits into a second parameter. If it contains quotes or angle brackets it can also break the markup the URL is placed into.

The narrow fix is to wrap `_requestpageno` in `System.Web.HttpUtility.UrlEncode` at both append sites. I'm not trying to validate it as an integer here, because that would change behaviour for existing callers. Encoding is a no-op for plain digits, so normal page numbers render exactly as before. Both branches of each `isFirst` check need the same treatment. A test should feed a value like "2&x=1" and assert the link contains "pageno=2%26x%3d1". It should also check that plain "3" is unchanged.